The connector's import entry points disagree on how objects go into the database. Accounting documents, complect parts and price lists use a full import. Partners, materials and the wages and invoice documents use an "add" import. Cash and received documents use a "create" import. The same kind of call from Excel can therefore leave records in different states depending on which function was used. Every import in the connector should follow one rule: the object is stored in the state it was given, so that results are predictable across all document and reference types.

Every import routine in the connector fills an object, opens a transaction with BOS.BeginTrans, calls Import and commits. The only thing that differs is the ImportMode passed in. In this file the fixed-asset documents (the FASTRNumber and FARVLNumber paths), complects, mtComplectPart and the price list all pass ImportMode.FULLIMPORT. Elsewhere the connector passes Add, or Create for the cash-desk and received documents. The comments already say these objects are "imported as given", and one even claims the mode matches "partners and materials". The modes probably each apply their own state handling on import, which explains why the results differ by entry point.

I want one mode everywhere, ImportMode.PreserveState, which keeps whatever state the caller built. I could pick one of the existing modes and apply it across the board instead. But each of them probably encodes a specific intent, full replacement, add-only or create-only, that does not fit every caller. A mode named for keeping the given state matches what the comments promise. I still need to check the enum for PreserveState and confirm what Import does with it for each object type. The comment that names ImportMode.Add for partners and materials has to be updated too, so it no longer cites the old mode.

Nothing else around the import changes. The transaction bracketing, the rollback that keeps mLastErrorMessage, and the number-counter updates stay the same. Counters such as FASTRNumber, FARVLNumber and ComplectNumber still advance only when the saved DocumentNumber equals the stored one. Tests should cover each entry point once. Each should check that the stored record keeps the state the caller set, that a failed import rolls back and returns False with the message kept, and that a caller-supplied document number leaves the stored counter unchanged.